Banner and interstitial ads are never cleaned up. Each scene creates a fresh top banner and drops it, so banners from scenes already left stay on screen and stack, and every new interstitial request leaves the old ad object alive. Leaving a scene should remove its ads. The splash screen's sound buttons should also match the saved sound setting when it opens.

In the splash screen, showBannerAd builds a BannerView as a local variable and loads it. Nothing keeps a reference, so nothing can destroy it when the scene goes away. RequestInterstitialAds overwrites the interstitial field without disposing of the previous ad. MainMenu and ship follow the same pattern, so every scene that shows a banner leaks one, and banners from scenes already left stay on top. I store the banner in a field and add OnDestroy to destroy both ads. Before each new interstitial request I destroy the old one. The interstitial uses a null-conditional call because the first request is scheduled with Invoke after a random delay. A scene left before then has no interstitial yet.

MainMenu and ship need the same field, OnDestroy and pre-request cleanup. Start already reads the "Sound" pref, so I also toggle btnSound and btnSoundPassive from it there. That way the active button matches the saved setting. A test should pin the ordering: when the ship scene restarts, the old banner's removal comes before the new game's banner appears at Top.